The approve-timesheet manual-punches page (ApproveTimesheetManualBatidas) no longer builds against its updated base page class. It also cannot show its Font Awesome icons, the green check and the right chevron, because reading the "fa-solid" font resource fails. The page should build, open normally, and draw both icons in the solid icon font on every platform.

The constructor takes JDi_Id, the dynamic menu and the approval flag, then calls InitializeComponent. It relies on a parameterless base constructor, which the base page probably no longer provides now that it expects a string argument. I will chain to the base with an empty string. I still need to check what the base does with that value, probably a title or key, and make sure an empty one behaves. The check label and the chevron label both set FontFamily by casting FindStaticResource("fa-solid") straight to string. That resource is probably declared per platform as an OnPlatform<string>. A direct cast from object to string then throws, because OnPlatform only converts to string through its implicit operator.

So I will cast the resource to OnPlatform<string> first and then cast to string, which invokes that operator and resolves the value for the current platform. I prefer this over redefining the resource as a plain string, since other pages may share it. The catch is that if "fa-solid" ever becomes a plain string, this cast throws instead. A test should confirm that the page constructs, and that both labels get a non-null platform font family rather than throwing.